When a contact's name contains a slash, such as "A/C Repair", the backup does not produce that contact's text file properly. The slash is probably read as a folder separator. Backups should still complete and attach a correctly named file for such contacts, with the slash replaced.

MakeValidFileName builds a regex character class from Path.GetInvalidPathChars and replaces matches with an underscore. That set describes characters that are illegal anywhere in a path, so it leaves out the directory separators. A name like "A/C Repair" therefore keeps its slash, and the resulting string is probably treated as a subfolder plus a file rather than one file name. The value being sanitised is a single file name, not a path, so Path.GetInvalidFileNameChars is the right set. It includes the separators and, on Windows, characters like ':', '*' and '?'. I'll switch to it and keep the Regex.Escape approach and the summary comment in line.

The escaping needs one more look with the new set. Backslash gets escaped, so the character class should still parse. On Unix the set is small but still includes '/'. A test should back up an SMS from "A/C Repair" and check two things: the backup reports success, and the attached file is named "A_CRepair(+15550123).txt".